The override quantity grows with every stock transfer save. Repeated saves, and saves that fail partway, push it further and further past the real selection. It should equal the currently selected total, and only after the lines are actually saved. Otherwise later availability checks run against an inflated allowance.

Right now this handler runs `AppLogic.OverrideQuantity += TotalSelectedQuantity` right after the cursor reset. That is before `parametersForInsert` is built and before the insert loop. The old comment claims a failed deletion leaves the quantity unchanged. But anything that fails after that line, the inserts included, leaves the increment in place. Accumulating with += is also wrong in its own right. Each save stacks the whole selected total on top of whatever the previous save left. I'll move the update to the end of the try block, after the inserts, and make it a plain assignment. A thrown exception then goes to the catch without touching the value, and a repeat save just sets the same total again.

The sibling handlers have the same pattern. Two of them sit before `TransferStocksPrepareLine`, so there the assignment goes after its successful return. The route-quantity checks there also change to use `GetSelectedQuantity(true)`. Tests should confirm that two saves in a row leave OverrideQuantity equal to TotalSelectedQuantity, not double it, and that an insert that throws leaves it unchanged.